The Blade & Soul launcher form's load handler is hard to read. A single scratch string, `m_s`, holds every value read from GameUrl.ini: the site URLs, and also the image names for Site4 and Site5. Its `m_` prefix makes it look like one of the form's fields, such as `m_site1`. One call also uses a `base.` qualifier that adds nothing. The goal is a pure readability cleanup, in line with similar naming cleanups in the other game launcher forms. Which URLs are loaded, which images are tried and when buttons appear must all stay exactly as they are.

At the moment `frmBnS_Load` hides the form from the taskbar by calling `base.ShowInTaskbar = false`. It then reads GameUrl.ini through `clsIni.getIni` again and again into one local string named `m_s`. Site1 to Site3 are read from the 블레이드앤소울 section, and each is copied into `m_site1`..`m_site3` when it is non-empty. Site4 and Site5 are read from that section first and fall back to the ENV section only when the key there is empty. In either case the same `m_s` is then reused for Image4 or Image5 and turned into a path under `image\`. In the ENV branch, when the plain `_off.PNG` is missing, the code retries with a "bs_" prefix.

What goes wrong is naming, not behaviour. In this codebase `m_` marks fields (`m_site1`, `m_site4`, `clsMain.m_img4_off`). A local that carries the same prefix, with `m_site4 = m_s` sitting right beside it, is easy to take for a field. Several other forms are being cleaned up the same way: `sExe` becomes `sImg` where the value is really an image stem, `pass` becomes `chkPath` or `imgPath`, and `frmAva.m_site4` becomes plain `m_site4` inside the form's own handlers. I want this file to follow the same convention.

I'll rename `m_s` to `tmp` and keep one variable for the whole method. I could split it into a URL variable and an image variable, as the neighbouring form does with `sUrl`/`sImg`. But that would change where values are declared and scoped across eight or so blocks. That is more churn than a rename and carries more risk of accidentally changing which value feeds which path. A single neutral name at least stops it posing as a field, and it keeps every assignment and condition one-for-one. I'll also drop the `base.` qualifier on `ShowInTaskbar`. The form probably doesn't hide that property, so the unqualified name resolves to the same inherited member. That is worth a quick check, since a `new ShowInTaskbar` on the form would change the meaning.

The edge cases are mostly about preserving sequencing. `tmp` is overwritten with the Image4 name right after `m_site4` is assigned. That only works because the URL has already been copied out, so that ordering has to stay exactly as it is. The fallback test `tmp.Length > 0` still decides whether ENV is read. The "bs_" retry still happens only in the ENV branch, which matches the existing comment. The local `file` keeps its name, and nothing in the rename touches the `_off`/`_on` bitmap handling. I also need to make sure no other identifier in the method is already called `tmp`. Otherwise the declaration would clash or shadow something.

Nothing else in this file needs to change along with it. The designer still controls the buttons' default visibility, and the click handlers read the `m_site*` fields, not the local. The comments that mention Image4 = "cafe" and the bs_ prefix stay accurate.

A test, or a manual check, should pin down several points. Given a GameUrl.ini with Site1–Site3 set, each `m_site*` ends up with that URL. An empty 블레이드앤소울 Site4 pulls Site4 and Image4 from ENV. With only `bs_<name>_off.PNG` present under the ENV branch, the button becomes visible using that image. With Image4 set in the 블레이드앤소울 section but no matching `_off.PNG`, `m_site4` is still set and the button stays hidden. Results should match the current build exactly for the same ini and image folder.